The accessibility checks, including OBNERIA21_ScriptBeepAccessibility, write their Initialize begin and finish log entries under Validation.PluginId. They should instead use the one library name that the rest of the validation code logs under. That keeps the log source consistent, so one filter finds every validation entry.

Right now OBNERIA21_ScriptBeepAccessibility.Initialize passes Validation.PluginId as the first argument of both its Logger.GetInstance.Log calls. Sibling checks such as WCAGWidgetAnnotationsTooltipOrAlt and WidgetAnnotationsTooltipOrAlt do the same. Other code, for example WPWTStructural, already logs with the plain "Validation" string. I want a single shared constant, Constants.APP_NAME set to "Validation", sitting next to LOG_BEGIN and LOG_FINISH, which these calls already use. I prefer that to repeating the string literal or keeping PluginId, since the last argument already comes from Constants.

The change here is only that first argument, in both the Begin and Finish calls. The Initialized guard and the _standardProfiles.Add for OBNERIA_2021 stay untouched. The same swap has to reach the WCAG and base WidgetAnnotationsTooltipOrAlt classes. The base Initialize also becomes an override, which is probably needed so that subclass overrides still compile, and any remaining PluginId references still need a look. A test should pin that Initialize logs "Validation" for both Begin and Finish and that repeated calls add OBNERIA_2021 only once.